In the report emission screen, a report whose tables are joined in the FROM clause and that has no WHERE of its own does not work for a user with an access restriction (branch and lotação). It should be listed and printed showing only the rows that user may see, the same as an equivalent report written with a WHERE. A user without any restriction, such as SUPERVISOR, should still get every row from that report. This matters because reports built with explicit joins are common, and restricted users need to run them.

When the emission form builds the SQL, it adds " WHERE 1 = 1" only inside the block that runs when one of the break fields, txOpc(1) to txOpc(4), has text. Even then, it does so only when both sWHEREFx and sWHERE are empty. The break filters and the access restriction that follows are appended with AND. So for a report with no WHERE, no break filter and a restricted user, the restriction's AND probably lands right after the FROM with no WHERE before it. The statement then fails, or the restriction never takes effect. Reports with a WHERE never hit this case, which is why TEMI_REST works today.

The fix I prefer is to decide on " WHERE 1 = 1" before and apart from the break-filter check. It then depends only on sWHEREFx and sWHERE both being empty. I could add a WHERE-or-AND choice in the restriction code too, but that would spread the same test over two places. Adding the neutral predicate up front lets every later clause keep using AND. When nothing is appended afterwards, an unneeded "1 = 1" does no harm. The break-filter loop stays under its existing condition. I still need to check whether any other code path appends AND conditions without going through this point.

In the test, I add TEMI_JOIN. It has FUNCIONARIO LEFT JOIN MATRICULA_EXTERNA and LEFT JOIN PESSOA_FUNC in FROMFX and no WHERE. The joins are LEFT on purpose: with inner joins the join itself could hide missing filtering, so only the restriction can narrow the rows. For the restricted user, TEMI_JOIN must print exactly the same lines as TEMI_REST, from Lotação ADM through Total Geral 7.350,50. Then the test closes the form, reopens the session for empresa 002 as SUPERVISOR, and runs TEMI_JOIN again. It should contain Total Geral 25.851,25, which shows that having no restriction still returns everyone. Cleanup also deletes TEMI_JOIN.